The uploads tests call view-model operations such as uploading a panorama, deleting a web standalone and replacing one standalone with another straight from the test thread. The view models expect to run on the host's UI thread, so these tests can race with the collection updates they then assert on, and they can fail intermittently. The tests should drive these operations the same way the app does, on the host's UI context. Where a test waits for state that settles in more than one step, it should wait until all of that state is ready, not just part of it.

In UploadsTests, the test awaits `list.Panoramas[0].UploadAsync()`, `page.DeleteStandaloneAsync(listed)` and `page.ReplaceStandaloneAsync(...)` directly on the test's own thread. Those methods mutate observable collections like `Panoramas`, `WebStandalones` and `FilteredWebStandalones`, and the host probably updates those same collections from its dispatcher. Running the call off that dispatcher means two threads touch the collections. Right after the await, assertions such as `Assert.Empty(page.WebStandalones)` and `Assert.Equal([replaced], page.WebStandalones)` can see a half-updated state.

The host container already exposes a `HostDispatcher` with a `RunAsync` that takes the async lambda and returns its result. For the replace case the test still needs the returned `replaced` item. Wrapping each call through `_host.Resolve<HostDispatcher>().RunAsync(...)` keeps each test readable and matches how the app calls these methods. I also considered wrapping whole test bodies or adding a helper, but that would also move the polling waits and asserts onto the dispatcher, so I only marshal the operations that cause the mutations. I'm adding `using Eltador.Host;` for the type. Other test classes are being changed along the same lines: the material library tests route their property changes through an `OnUiThreadAsync` helper.

The migration test has a separate timing gap. It waits only for `MigrationReadyWebStandalones.Count == 1` and then asserts on `FilteredWebStandalones`. The filtered view is probably recomputed separately, so it may not be populated yet at that point. I'm widening the wait condition to also require `FilteredWebStandalones.Count == 1`. The following assertions then check settled state rather than racing it. The account logout test elsewhere gets the same fix, folding `LoggedInUser is null` into its wait.

The tests should still pin down the same outcomes. After upload, the panorama becomes `IsInCloud`. After delete, both the page and the client list are empty. Replace keeps the first package id and leaves exactly that item. Migration shows the unknown-project name and the legacy package id. The tests should pass reliably across repeated runs.